TNT bombs that the level-power setup has already restricted to "Untagged" interactions still vanish when they explode. They should stay in the level after exploding so they can go off again. The host's rage-tap debug log should also say which bird it is tapping, not just "the bird".

In the setup switch, the TNTExplodable case swaps m_interaction for a fresh InteractionRestricter whose m_interactingTags holds only "Untagged". It leaves the bomb's own destroy behaviour alone. So after a detonation the object is probably gone and can't be reused. The simplest fix is to set m_destroyOnExplode to false in that same case. That keeps it local to the per-component configuration rather than touching TNTExplodable itself. It also means only bombs processed by this setup change. I still need to check that the explosion logic honours that flag and whether a non-destroyed bomb needs some cooldown or reset before it can fire again.

Separately, in the step-3 RageAvailableState branch, the log says "the bird". When several birds are present that is ambiguous, so I'll include bird.name. A test should confirm that a configured bomb still exists after exploding and that the log names the bird.